The list-sync helper UpdateList has parameter names that don't say what they do. "selectRemoteKey" hides that it must return the remote item's Id, which is matched against each local item's Id. "createMethod" hides that it wraps a remote item into a local Realm object. Readers of the call sites have to guess. Rename both so the names state their purpose, and leave the behaviour exactly as it is.

UpdateList full-outer-joins a copy of localList with remoteList. On the local side the key is localItem.Id; on the remote side it is whatever the key selector returns, so that selector really is the remote item's Id selector. A remote-only item is turned into a local object by the creation function, which gets the realm and the remote item. It is appended when its remote index is past the end of the local list and inserted at that index otherwise. The factory's job is therefore to produce the Realm-backed wrapper (an L that is a RealmObject and Wrappable) for a remote item. I'm renaming the parameters to remoteItemIdSelector and wrapFactory and changing their two uses inside the body: the join call and the newItem creation. Neither the generic constraints nor the return order (updated ids, then inserted ids) change.

Because C# parameter names are part of the call surface for named arguments, any caller that passes selectRemoteKey: or createMethod: by name would stop compiling. Those call sites still need a look and an update. Positional callers are unaffected. No new test logic is needed. A building project and the existing UpdateList behaviour are the check: matching by Id, appending past the end or inserting at the remote index, and deleting local items that are missing remotely should all be the same as before.